After filtering photos and then exporting to PowerPoint, the "Save As" export link never appears, so users cannot download the file they just generated. This happens on the admin photo page and the customer page. The link should show once the export finishes.

Both export paths set hpExport's NavigateUrl, colour and text, then set hpExport.Visible = true: one is the export handler building the path from userInfo.EmployeeId and ToPptx(), the other is the branch that points at "../Pages/Uploads/" plus pptx_filename. The link still renders hidden. The control is probably a DevExpress hyperlink that the markup hides on the client side, so the anchor comes out with display:none. Server-side Visible only decides whether the control is rendered at all, and it does not clear that client-hidden state. I will set ClientVisible = true in both places instead. I do not want to drop the client-hidden setting from the markup, because the link should stay hidden until an export has produced a file.

The sibling page has the same assignment after ToPptx(), so I will change it the same way. A test should open the admin page, post a filter, then send the "export" callback to ExportASPxCallbackPanel, and assert that the rendered hpExport anchor carries no display:none. It should do the same on DisplayImageControlNew.aspx as the customer user, posting a filter and then clicking btnDownload.